The certificate trust-list view no longer builds against the current logging and OPC UA class libraries. It still imports the old LANTAVIA class library and error logger namespaces. It also uses enum members that the libraries have since renamed: the informational log entry type, the certificate store that holds issuer certificates, and the "good" base status code.

The view should compile again and behave exactly as before. The Issuers list and the actions that move certificates to or from it must still target the issuer store. Exceptions must still be logged at informational level, and a successful validation must still allow a certificate to be trusted.

This file drives the certificate trust-list view. It fills a table from the Trusted, Rejected and issuer stores. It lets the user import a certificate into Trusted or into the issuer store, depending on `radioButtonTrustListIssuers`. It can also delete a certificate, or move it between stores: to Trusted after validation, to the issuer store, or to Rejected. Every failure path catches the exception and passes it to `parentInterface.WriteToLogViewerFromEvraBex` with the informational entry type and `CErrorLogger.GetGenericError(true)`. The "move to Trusted" path first calls `OpcUASrv.ValidateCertificate` and continues only when the returned status is the success code.

The build breaks because the file still refers to names that the libraries no longer provide. The usings pull in `LANTAVIAClassLibrary` and `LANTAVIAErrorLogger`, while the logger now lives under `ICSErrorLogger`. `LOG_ENTRY_TYPES.INFO` is now `INFORMATION`, `CCertificateStore.EStoreId.Root` is now `Intermediate`, and `EBaseStatusCode.Good` is now `Successful`. The neighbouring views are being brought across in the same way. They switch `LOGLEVEL_ERROR` to `ERROR`, the `EErrorLayer` values to `UAServer`, and the configuration group ids to `ApplicationSettings` and `CertificateAuthoritySettings`. Some of them also drop the `ICSClassLibrary` using. So this is one consistent rename across the project, not a change of behaviour.

I am keeping this to a name-for-name substitution. I could use the move to revisit choices here. For example, a caught exception is logged at informational level instead of as an error. However, the other views keep their existing severity mapping through the rename, and changing severity here would be a behaviour change mixed into a build fix. The informational level therefore stays as it is. Likewise, the status check stays an equality test against the single success code. I am not widening it to treat uncertain results as success.

The issuer store needs the most care, because it appears in several places that must stay in step. These are the loading of the Issuers rows, the import target when the Issuers radio button is checked, the store chosen for `EListType.Issuers` on delete, the source store when an Issuers row is moved to Trusted or to Rejected, and the target store for "move to issuers". If any one of these still pointed at a different store, a certificate could be written to one place and looked for in another. Then it would silently disappear from the list or fail to move. I will replace every occurrence in the file. I also need to confirm in the OPC UA library that `Intermediate` maps to the same physical store that `Root` used to, so that existing issuer certificates still show up.

Removing the `LANTAVIAClassLibrary` using only works if nothing else in this file depends on it. `CCertificateStore`, `CServiceError` and `StatusCode` probably come from the OPC UA libraries, and `CErrorLogger` and `LOG_ENTRY_TYPES` from `ICSErrorLogger`, but the compiler will confirm that. Outside this file, the other views still need their matching updates, including the changed `GetOptionValues` and `SetOptionValues` signatures that now take a string argument. Until all of them are done, the project will not build as a whole.

Tests should pin down the store mapping and the success check. Opening the view should show existing issuer certificates as Issuers rows. Importing with the Issuers option checked should place the certificate in the issuer store. Moving an Issuers row to Trusted or to Rejected should remove it from the issuer store. "Move to issuers" from a Trusted or Rejected row should land it there. Validating a certificate that the server accepts should still allow it to be moved to Trusted. Finally, making a store operation throw should produce an informational entry in the log viewer, and the rows added before the failure should stay in the table.